When a purchase restore returns an item whose product the shop does not list, for example a retired coin pack, the restore never finishes. The purchase service stays marked as restoring and the device stays busy, so the player is stuck. A restore should always complete, even when the store hands back purchases of products the game no longer knows. Unknown items should simply be passed over.

On Android, consumeProductsIfNeeded runs for each successful IAPPurchaseStatus. It looks up the product with findProduct(purchaseStatus.productId) and at once reads product.isVirtual and product.productType. findProduct probably returns null for an id that is not in the shop's catalogue. When that happens the handler throws before the restore response reaches the code that clears the pending state. That leaves isPendingRestore true and Device.Busy() true. The fix is a null check on product in that same condition. Unknown items are then skipped for consuming, and the rest of the restore flow goes on as usual. I'd rather guard the lookup at the point of use than filter the restore items earlier. Filtering would hide the purchase from later handlers, and whether a retired product should still be honoured or just ignored is a separate decision. It probably still needs a look whether other callers of findProduct have the same hazard.

For the test I open the shop, start restore() on InAppPurchaseService, and feed a serialized SystemToUnityMessage to the services root through onMessageFromSystem. The message wraps an IAPRestoreResponse with one successful item for "coins_retired". It should pin down that isPendingRestore is false right after the message is handled. It should also pin down that the device stops being busy within the frame-loop bound.